The NotifyButtonSet members in DialogsBase are being renamed from all-caps acronyms to PascalCase: OK becomes Ok and OKCancel becomes OkCancel, and the NotifyDialogResult member changes the same way. Every call site in the Strakon dialogs, including the world-coordinates dialog, has to use the new names so the projects build again.

In this file the world-coordinates dialog shows NotifyDialog messages in three places, and all three pass NotifyButtonSet.OK. One is in the paste handling, where more than four columns in the first line shows ColumnCountTooHigh and sets e.Cancel. The other two show a hint through NotifyDialog.ShowMessage. Once the enum members are renamed, these references no longer compile, so each one switches to NotifyButtonSet.Ok. Nothing else in the logic changes: the column check and the cancel stay the same.

I'd rather update every caller than keep the old names as aliases, because aliases would leave two spellings of one value in the code. Other dialogs need the same edit, including the pen-definition control, which uses OkCancel and compares against NotifyDialogResult.Ok. I still need to search the rest of the solution for leftover OK or OKCancel references. The compiler is the real check here; a test only has to confirm that the dialogs still show one OK button and still cancel the edit.